The glottis struct exposes its per-step cross-sectional areas through a field called MIn, which says nothing about what it holds. The drawing code, the glottis data text box and the tests all read this field. It should have a name that plainly says these are the upper and lower glottal areas, so readers don't have to work out the meaning from how the field is used.

Right now the time-step update fills MIn[0] and MIn[1] with the lower and upper glottal opening areas. Each is 2·FOLD_LENGTH_M times a rest position (p[3] or p[2]) plus a sine displacement whose amplitude scales with pressure. The result is clamped at zero and stored next to parallelChinkArea. The name MIn is unclear. Everyone reading it treats it as an area in m², multiplying by 1e6 to print mm² and passing it to the gap polygon drawing. I'll rename it glottisArea. That pairs it with parallelChinkArea and keeps the same explicit FieldOffset of 504, so the struct layout doesn't change.

This is a pure rename, so every reader has to move with it: the paint routine, both txtGlottisData formatting sites, and the test that checks the top area changes after btnTimeStep_Click. Other references may still exist and need a search. In the same handler, the loop counter is called time even though it counts 16 steps, which is confusing next to g->time, so I'll rename it steps. The existing test, once it reads glottisArea[1] and still checks that time advances by 0.0032, should keep passing.